The media block wizard is tagged for the Sea philosophy, so FocusPro installations never get it, even though FocusPro users need to block lost media and see which locks they open. Make the wizard available under FocusPro, and cover its summary and save behaviour with tests.

MediaBlockWizardViewModel and its controllers are all marked [PhilosophySpecific(Philosophy.Sea)], so the wizard is only picked up when the Sea philosophy is active. The fix is to retarget the whole wizard to Philosophy.FocusPro rather than to add a second attribute for both philosophies. That means the view model, MediaBlockWizardController, MediaSelectionController and MediaSelectionViewModel all change together, and the wizard's view also gets the FocusPro tag. A half-tagged set would probably not resolve.

In the view model, the broad using of the localization Wizard namespace probably pulls in names that clash once this compiles in the FocusPro context. I narrow it to an alias for MediaBlockSteps. For the same reason I fully qualify ViewModelBase in MediaSelectionViewModel and drop usings that are no longer needed. Tests should build the container under FocusPro and check two things. The summary should list each affected lock of the plan once per entry point, leaving out locks from other plans. Saving should deny the media through the write store's lost-medium request.